Asking for a route to a target that cannot be reached from the start node crashes the search. This happens, for example, with a node that nothing links to. When the search runs out of nodes to explore, it indexes into an empty open set and throws, and this happens in every work mode. Callers should instead get an empty route from SearchNodes, SearchCoords and CreateRouteResult, so "no path" can be handled as a normal result. It should stay distinct from the null that an unknown workType already returns. The doc comment on SearchNodes should state this behaviour.

Each search variant in this file seeds its open set with the start node or with a binding wrapping it. It then loops on `while (!targetFound)`. The comment on the first variant says it plainly: the loop ends only by the break when the target is popped. If the open set empties first, the next read of `openSet[0]`, or the linear scan that picks the lowest Cost, throws. This is exactly the unreachable-target case, because every reachable node is eventually closed and nothing is left to expand. The same loop shape appears in all nine variants, covering the Node-based ones and the binding-based ones. So the fix has to go into every one of them, not just the instance path.

The smallest correct change is to make the loop condition `!targetFound && openSet.Count > 0` in every variant. An explicit emptiness check with a break at the top of each body would also work, but it spreads the exit logic across two places. Putting it in the condition keeps the single-break structure the comments describe. I also prefer an empty list over returning null, because null already means "unknown workType" in the SearchNodes doc. Throwing a dedicated exception would keep the crash-like behaviour that callers are trying to avoid. I'll update the comment above the first loop so it no longer promises a throw. I'll also extend the SearchNodes summary to say that an unreachable target gives an empty route.

What happens after the loop still needs a look in each variant. The route should be traced back from the target only when `targetFound` is true. Otherwise it must return an empty list rather than walking parent links from a node that was never reached. I expect the existing tracing is already guarded by the found flag or starts from the target's parent chain, but I'll confirm this per variant. I also need to check that SearchCoords and CreateRouteResult, which probably wrap SearchNodes, turn an empty node list into an empty coordinate list and a result with Count 0 rather than failing.

The test should build the usual line graph and add a lone node that nothing links to. For each work mode, it should assert that SearchNodes and SearchCoords are empty and that CreateRouteResult has Count 0. Because the graph is rebuilt before this check, state left by an earlier search in the same mode cannot mask the case.